Tinting a coloured ledge currently changes the colour of every fixed ledge too. When a level has a red ledge, all the plain ledges turn red as well. Each coloured ledge should show its own tint, and fixed ledges should keep their default white colour.

The colored ledge constructor calls the base constructor first. The base has already put a MaterialsMap with the shared brick material on the entity, plus a Model and a ModelRenderer. My constructor then adds a second MaterialsMap with a fresh BasicMaterial, and a second model and renderer. After that it reads colorMaterial from FindComponent<MaterialsMap>().DefaultMaterial. FindComponent returns the first map, which is the base one holding the shared material. So when the tint is applied, every fixed ledge that uses that shared material gets the colour too.

I could search for the second map instead. It is simpler to remove the base's MaterialsMap, Model and ModelRenderer before adding mine, so the entity has one map and one model, and the lookup just works. A test should build a tower with a fixed ledge followed by a red ledge. It should then assert that the fixed ledge's DiffuseColor stays White while the coloured ledge's is Red.